When the Facebook session goes bad, for example because the token is no longer valid, login gets stuck. The profile request and the own-picture download keep retrying forever, and the loading indicator is shown again on every profile retry. A failed Graph picture lookup is swallowed silently, so its caller is never told. A failed or unparseable request response can also crash the result handler. Failures should be retried only a few times, then abandoned so the loading indicator can go away. Downloaded web requests should be released after use.

Right now `APICallback` handles an error by calling `SharedMsgUI.Instance.ShowLoading(true)` and firing the same `meQueryString` request again, with no limit. `MyPictureCallback` does the same with a null texture by calling `LoadPictureAPI` again. If the token is dead, the profile loop runs without end and re-asserts the loading indicator on every pass. `LoadPictureAPI` has another gap: when its Graph call returns an error it logs and returns without invoking the callback. So the picture path just stops and never reaches the retry logic at all.

I'll keep two counters on the manager, `profileTries` and `pictureTries`, and reset both in `OnLoggedIn` so each fresh login starts clean. Each failure pre-increments its counter and retries only while the counter is below 3. That gives three attempts in total. A fixed cap is simpler than backoff and is enough to break the loop. When the profile retries run out, nothing calls `ShowLoading(true)` again. Whatever normally clears the indicator can then win. I still need to check what actually hides it, since this file doesn't clear it on give-up. I'll make `LoadPictureAPI` call `callback(null)` on error so the picture retry and cap actually apply. In the coroutine and in `FBIconDisplayer`, I'll dispose the `WWW` once its texture has been used. The handler that deserializes `result.Text` and looks up "cancelled" needs a guard too. It should return early when `result.Error` is set or the parsed object is null, instead of dereferencing null.

The test should call `OnLoggedIn` while the profile request keeps failing, run enough frames for all the retries, and assert that `SharedMsgUI.Instance.IsLoading` is false. If the retries were still unbounded, the indicator would stay up.